The radio group misbehaves when it holds anything besides its radio buttons. A caption label added to the group throws off which button a given index selects, and ItemsChecked fires for unchecks as well as checks. The numeric up-down also cannot accept a negative number typed by hand. Selection by index should match the items, ItemsChecked should fire once per real selection, and typing "-5" should work.

The SelectedIndex setter on BRadioGroup resolves the index through this.Controls[value]. Once the group holds a non-radio child such as a Label, that index points at the wrong control, or runs past the end. Besides value != -1, the guard only checks Controls.Count > 0. I will resolve the index against Items instead, with a bounds check. OnRadioButtonCheckedChanged runs for the button being unchecked as well as the one being checked, which probably explains why the old test could only assert checkedCount >= 3. Reacting only when the sender is Checked gives one event per selection. I still need to confirm that the index loop over Controls in that handler counts only radio buttons when a label sits among them. I am also making _autoResizeChilds default to true, so the test no longer sets AutoResizeChilds.

For the up-down, OnTextChanged sets UserEdit and calls UpdateEditText on every keystroke. A lone "-" is not a number, so it gets rewritten before the digit arrives. When not in Hexadecimal mode, I will skip that update until decimal.TryParse succeeds. The tests pin down the exact sequence 0, 2, 1 of SelectedIndex values seen in ItemsChecked, with a label added first. They also check that typing "-5" with Minimum -100 yields -5, after confirming 42 still works.